The pause/resume test for the program's bar buttons runs two scenarios under one name, and one of them never resumes. Each test should check exactly the scenario its name describes, so a failure points straight at the behaviour that broke.

Right now ProgramPauseThenResumeSwapTheBarButtons is a Theory with two InlineData rows. The empty-resume row only taps and clicks PauseButton, then expects ResumeButton present and PauseButton absent. That contradicts the "ThenResume" in the name. The second row also clicks ResumeButton and expects the reverse. The upgrade-button test in the sibling file has the same shape, mixing the 49 and 50 currency cases behind one name, and it is being narrowed to the too-little-currency case alongside this.

I'll turn this into a plain Fact that always feeds the full script: tap, wait, click PauseButton, wait, click ResumeButton, wait. It then asserts that PauseButton is found and ResumeButton is null. I'm choosing this over keeping the rows and renaming the test, because literal assertions are easier to read. Dropping the pause-only row removes that check from this test, so I still need to look at whether another test covers it.